A components-screen test builds two job transfers meant to be waiting, one for the chosen component and one for a kept component, but gives them the Pending status. A transfer that is still waiting should carry the Edited status. As things stand the test may not exercise the waiting-transfer behaviour it is named for, so its fixture should match that state.

The arrange block creates `waiting` (ElectronicComponentId 7, the chosen lock) and `waitingElsewhere` (ElectronicComponentId 8, the kept lock) under the same lockingplan `Plan`, both with `JobTransferStatus.Pending`. The names say these transfers are outstanding. The screen logic probably identifies outstanding transfers by `JobTransferStatus.Edited` rather than Pending, though I still need to confirm that. If so, the fixture describes a state the code ignores. The test's assertions could then pass without touching the path they are supposed to cover, or fail for the wrong reason.

I am correcting the fixture, not the production code. The production side is not changing, and widening it to treat Pending as waiting would change behaviour elsewhere. Both transfers need the same status. The pair is there to separate a transfer on the chosen component from one on another component in the same plan. If only one changed, that contrast would rest on the status difference instead of the component id. The assertions themselves stay as they are. They should still show how `waiting` on component 7 is handled and that `waitingElsewhere` on component 8 is treated separately.